Building a quad mesh, pairing quads by normal angle and computing quad edge splits all fail today with NotImplementedException. The small helper selectors these routines rely on were never filled in, so none of them can run on any input. I want these three routines to work end to end on simple cube blocks. Shared points that differ only by noise below the precision should merge. A shared face listed in the opposite winding should count as one face. The pairing and edge-split paths should find the same z, x and y pairs, which downstream splitting depends on.

Every member of DelegateCache in the BuildQuadMesh / PairQuadsByNormalAngle group and the ComputeQuadEdgeSplits group throws NotImplementedException. These members are tiny projections and predicates that the geometry routines probably pass into LINQ calls as cached delegates. Any call to those routines therefore fails as soon as it reaches one of them. The helpers on the mesh state class have the same problem: RoundValues, RoundPointValue, GetRankAt, GetGroupAt and GetNeighboursAt all throw. So do SplitState's A/B/C, the record builder A(slot, index) and the angle folds D/d. All of these need filling in together, or the routines still fail one step later.

I'm keeping the delegate-cache shape rather than inlining lambdas at the call sites, because the call sites already reference these members by name. Most bodies are plain accessors. A Point3d becomes the list of x, y, z, which serves as the merge key for a point. a, B and b (and C, c, D in the second group) pick out x, y and z. The EdgeRecord members return Item1 through Item5, and the double selector returns Item6, the z angle of the up slot that the pair records sort on. DoubleValuePair and IndexedValue get built from (value, index), and their accessors return the value and the index.

Two bodies carry real meaning. The first is the face key. A(List<int> face) has to order the indices ascending, so that a shared face listed as 11, 10, 9, 8 by one cube collapses onto the 8, 9, 10, 11 of its neighbour. Without that, two stacked cubes would report an extra face. The second is the filter on IndexedValue, which keeps items whose Value is at least 0. The z-pair slots are marked with an angle of -1 so the x and y passes leave them out. The folded angles from SplitState.D and d are min(|a|, |180 − a|), which is never negative. The comparison is >= rather than > so that a perfectly aligned angle of exactly 0 still counts.

The second group must mirror the first exactly, since ComputeQuadEdgeSplits is expected to produce the same pairs as PairQuadsByNormalAngle. I'm giving the two groups identical semantics rather than letting them drift apart. On the state side, the group overload of RoundValues returns the rounded z of each point in the group. A cell's average over its faces is then its height, and that is what lets the reorder-by-height option sort cells. RoundPointValue rounds all three coordinates to Precision, so 1e-9 noise no longer keeps shared points apart. The BuildClusters / FindComponents members further down still throw. That is a separate piece of work, and callers of that path will keep failing until it's done.

An edge case to watch is that rounding happens at Precision. Noise that straddles a rounding boundary could still split a point, but the cases I care about sit well inside it. Sorting the face key also means two faces with the same index set are treated as one. For quads built from cube blocks that is the intended behaviour.

Tests should pin down the following. Two stacked cubes with perturbed shared points and a reversed shared face give 12 points and 11 faces, with the expected cell face lists. A 2×2×2 block gives 27 points, 36 faces and 8 cells. Shuffled stacked cubes with reordering on come out in height order, and their heights are 0.5, 1.5 and 2.5. Both the pairing path and the edge-split path report one neighbour per cell and the same stacked pairs.